FrmMain creates Graphics objects to draw scaled images into PictureBox bitmaps and never releases them. Every redraw leaks a GDI handle, so repeated use of the preview and zoom views gradually exhausts resources. Each drawing context should be released once its drawing is finished.

In several places FrmMain gets a Graphics object `g` for a PictureBox image. It applies ScaleTransform with sngRate, or 1 in the PictureBox3 case, and then calls DrawImage. After that it refreshes the box and leaves `g` for the finalizer. Graphics wraps a GDI device context, so each of these paths holds a handle until a collection happens. That handle is probably the cause of the resource growth. The same pattern shows up elsewhere with `objgr` in the grid-drawing loops, so that needs fixing too.

I'll call `g.Dispose()` right after DrawImage and before `.Refresh()`. That way the pixels are committed before the control repaints. A Using block would be neater, but `g` is declared outside these With blocks and reused, so an explicit Dispose changes less. I still need to check that nothing later in each block touches `g`. A test should repeat the redraw path many times and check that it does not throw. Separately, the test harness should create the form inside its Try block, so that if setup fails, the Finally block doesn't dereference a null form.